The event marker code creates its symbol from a PointShapeStyle in the EventMarkers namespace and releases a resource held under a resource-id field. It should use the chart-wide PointShapeStyle instead, so that the markers build against the shared style and free that style's texture on dispose.

Right now the marker rebuilds its symbol as a new EventMarkers.PointShapeStyle and sets the red, black and yellow colors. On dispose it checks m_symbol.m_iResourceId against -1 before calling ExtensionsClass.ReleaseResource. The plan is for markers to use the shared Arction.Wpf.Charting.PointShapeStyle. That type tracks its GPU resource as m_iTextureIndex, so I switch both the construction and the release guard to it. Sibling files in this namespace are moving to the shared conventions at the same time: TDC(INodeOwner) replaces Init, and ChartHeight replaces Height.

I keep the -1 sentinel check. A symbol with no texture must skip the release. The index is passed by ref, probably so ReleaseResource can reset it, though I still need to confirm that. A test should check three things. Disposing a marker whose symbol holds a texture releases it exactly once. A symbol at -1 is left alone. The recreated symbol keeps its three default colors.